Setting the score display's text to something that starts with a space, such as " 1", currently breaks because the leading space has no symbol mesh. Texts like that should lay out and render normally. Separately, each text update should stop leaking the previously built mesh.

When the text is laid out, each character maps to an entry in symbolIndices, and a space apparently gets a negative index. That index only advances the cursor by half of spaceWidth plus half of spacing. After the loop, the code adds the first symbol's half-width to cursorStart.x by indexing symbolMeshes with symbolIndices[0], guarded only by the Count check. When the first character is a space, that index is negative, so the lookup fails. I'll make this step conditional. A leading space adds spaceWidth / 2, and a real symbol keeps using its mesh's bounds.extents.x. The empty-text guard on Count stays where it is. I'm choosing this over skipping the adjustment for spaces because it keeps centring consistent with how spaces advance elsewhere.

While I'm here, I'll fix a second problem. Every update assigns a new Mesh to outputMesh and never destroys the old one, so Unity mesh objects pile up. I'll call Destroy(outputMesh) before building the replacement. Destroy on a null reference should be harmless on the first call, but I'd like to confirm that. The test should set " 1" and check that the shown vertex count equals the vertex count of the mesh for the symbol "1".